The second-authentication dialog (frmSecondAuth) opened during login is never disposed. This happens in the PIN path and in the two-factor path. Each pass of the retry loop leaves another modal form's window resources in memory, and repeated failed attempts make it worse. Each dialog should be cleaned up once the user has answered it.

Both login paths do the same thing. In the "PIN" branch and the twofa_enabled branch, a while (!twofaDone) loop creates a new DataFeed.frmSecondAuth(api, this), sets TopMost and calls ShowDialog. If the result is not OK, it calls Close and returns. A form shown with ShowDialog is not disposed when it closes, and Close does not release it either. So every iteration leaks a form, and the OK path never even calls Close. I'll wrap each creation in a using block so the form is disposed on the cancel return and when the block ends on OK. I'm keeping the existing Close call because it does no harm inside the using.

One thing still needs a look. After the using block ends, the rest of the loop body builds idQuestionDic and so on. If any of that reads values from `set`, it would now be out of scope or touching a disposed form, and would need moving inside the block. A test should run several loop iterations, including a cancel, and confirm each dialog ends up disposed.